Some UI labels break on edge cases. When the player's current job is the last entry in the job list, the "next job name" text tries to read past the end of the list and errors instead of showing a name. The weapon skill icon slots fail the same way when the equipped weapon has no first or second skill, and the empty slot can keep the previous weapon's icon. The next-job label should always show a valid name, and a skill icon slot should simply be hidden when the weapon has no skill for it, then reappear for weapons that do.

For "pNamenext" I compute temp_idx as default_b_idx + 1 and fall back to default_b_idx only when temp_idx is greater than JobList.Count. That test is off by one. When temp_idx equals Count, which happens whenever the current job is the last entry, the guard lets it through and JobList[temp_idx] reads one past the end. The guard needs to trigger at greater-or-equal. The fallback then shows the current job's name for a job at the end of the list, which is the behaviour the guard was already meant to give.

The skill icon branches are broken in a different way. "wskillicon" sets the sprite when skillbullet.Length > 0. Its else branch then indexes skillbullet[0] to deactivate it, but in that case the array is empty, so it always throws. "wskillicon2" does the same with index 1 when the length is 1 or less. Apart from the crash, that branch acts on the weapon's bullet object and never touches the icon, so the slot keeps whatever sprite it had before.

What I want is for the Image to track whether the skill exists. So I set GetComponent<Image>().enabled to the same length check, keep the sprite assignment for when the skill is there, and drop the else branches completely. I could deactivate the icon's GameObject instead. But this component is probably what refreshes the icon, and switching its own object off would likely stop it from turning itself back on for the next weapon. Toggling only the Image's enabled flag avoids that, and a stale sprite is invisible while the image is disabled. Both branches still return early when idx equals default_w_idx, so the visibility only updates when the weapon index changes. That early return stays as it is.

Tests should cover three things. First, a job at the last index of JobList, where the label shows that job's name with no exception. Second, weapons with zero, one and two skill bullets, where slot one shows only from one skill up and slot two only from two. Third, switching from a weapon with no skills to one that has skills, where the icons come back.